In Nerdbank.Streams, the argument-check helper's params overload forwards to a variant taking a native object array, and that variant does not exist. Callers cannot use the check. It should run the native argument check and surface any exception it throws.

Today the overload of Argument that takes a managed params array wraps the array in an Il2CppReferenceArray<Il2CppSystem.Object> and calls an Argument overload with that signature. Nothing implements that overload, so the forwarding call has nothing to land on. I'll write it the same way as the other native wrappers. It builds a four-slot argument block on the stack:
- a pointer to the local bool, since value types go by address,
- the two strings converted with IL2CPP.ManagedStringToIl2Cpp,
- the array passed through IL2CPP.Il2CppObjectBaseToPtr.

It then calls il2cpp_runtime_invoke with a null instance, because the method is static, and passes any returned exception to Il2CppException.RaiseExceptionIfNecessary.

I still need to check that NativeMethodInfoPtr_Argument_Public_Static_Void_Boolean_String_String_Il2CppReferenceArray_1_Object_0 is declared and resolved in the static constructor. A null args array probably converts to a null pointer, which the native side should accept. Tests should pin down two things. A true condition returns quietly. A false condition raises the native argument exception, with the parameter name and formatted message intact.